The gold slots (lottery money) panel, opened from the HUD's top buttons, does not yet work properly. It should show the cost of the next spin and how many spins are left for today. Spinning should take that cost from the player's gold, stop on a win, pay the win out, and post a "StandIn won N gold" line to the history. It should count the spin and then show the award panel. Players currently can't trust the slots, so this needs to work and be covered by a test.

The activities test class already drives panels through Script: it taps HUD buttons, waits for panels, reads them with Script.Show, then closes. I want the same kind of test for the gold slots. The spin count lives in CData.active under activity ID 4901. The CSV dict_activity_lottery.csv sets spin 1 at 50 and spin 2 at 100, and VIP 0 gets two spins. So the panel's BtnOpt Box/Cost text should come from the row for the next spin, and LeftTimes should be 2 minus the spins used. Probably the panel reads those wrong or not at all today, and the spin path, the gold payout and the history entry still need a check.

The test should pin down five things. The displayed cost matches the next row, and LeftTimes shows 2 minus the spins used. After the spin, nEMoney equals the old gold, minus the cost, plus the amount won. The 4901 counter goes up by one. The newest history line names the player with the amount won, and I read the win back from that line because the outcome is random. Since the test runs against live data, it has to work whether zero or one spins are already used, so it picks the expected cost from the used count. It must close the CommonAwardPanel and then the slots panel so later tests start clean.